In the On.* hook classes for game states such as Commando's FireRocket and FireShotgun, each static class mixes two things in one body: the hook events and the long run of orig_/hook_ delegate declarations they use. This makes the event code hard to read and review, and the delegates cannot be kept apart from it. I want each class's delegates kept separately from its events. Mod authors must see no change: the same delegate names and signatures under the same classes, still hidden from completion, and the same events.

Today each hook class, such as On.EntityStates.Commando.CommandoWeapon.FireRocket, is a single public static class. It holds the OnEnter, OnExit, FixedUpdate, GetMinimumInterruptPriority, cctor and ctor events, whose add and remove accessors pass a reflected MethodBase or ConstructorInfo to HookEndpointManager.Add or Remove. The same body also declares the matching orig_ and hook_ delegates, each marked EditorBrowsable(Never). FireShotgun has the same layout, and the other state classes follow it too: FireSpit, SpawnState, SpawnWards and FireTazer.

The delegates are the bulk of each class and carry little logic. They only repeat the game method's signature with self made explicit. Keeping them inline with the events buries the one part that can break, the reflection lookup, under a wall of declarations. It also means the delegates cannot be maintained on their own. The goal is for the event half of each class to contain only events.

The approach the code suggests is to make each of these classes partial and move the delegate declarations into another part of the same class. I'd rather not move the delegates into a sibling namespace or a separate class. That would change their full names, for example On.EntityStates.Commando.CommandoWeapon.FireRocket.hook_OnEnter. Mods that name these types would then break. A partial class keeps every nested type exactly where it is, so the events here still refer to hook_OnEnter and the rest by simple name with no edits. FireRocket's delegates use fully qualified global::On... paths for their orig parameter, and those paths stay valid for the same reason.

There are a few edge cases to watch. Every part must be declared public static partial with the same name in the same namespace. If one part lacks partial, or sits in a slightly different namespace, the result is a compile error or, worse, a second unrelated class. FireSpit's declaration seems to sit outside a namespace block, so its other part has to match that placement exactly. Each delegate must be declared exactly once across the parts, or the compiler reports a duplicate member. The EditorBrowsable(Never) attribute and the doc comments must move with the delegates. Those comments carry real guidance, such as FireSpit's note on FireBlob's float parameter order and SpawnState's note on what skipping orig does. After the move, the System.ComponentModel using in this file is probably unused, and I should check whether anything else here still needs it.

This file only gives up its delegates. The other parts that declare them still have to be written for FireRocket and FireShotgun, with identical signatures, including the InterruptPriority return types and the parameterless orig_cctor. The other hook files (FireSpit, SpawnState, SpawnWards, FireTazer and probably more) are getting the same treatment, so whatever holds their delegates needs a look as well.

Tests should pin down that the public surface is unchanged. For each class, reflection should find nested types named orig_X and hook_X with the same Invoke signatures as before and with EditorBrowsableState.Never applied. A compile-level check should confirm that subscribing a lambda to FireRocket.OnEnter and FireShotgun.GetMinimumInterruptPriority still type-checks, and that removing the same delegate instance still goes through HookEndpointManager.Remove. The test should also confirm that the FireRocket and FireShotgun delegate types remain distinct, taking their own state type as self.